The updater can hang forever when a database migration writes a lot to standard error. It also keeps going after some files failed to copy: it runs migrations against a half-deployed site and restarts the app pool on a broken install. What I want instead: a noisy migration should still finish and be logged. A failed copy should stop the update before migrations run and leave the pool stopped, so nobody serves or migrates a mixed release.

Today RunMigrations awaits all of StandardOutput before it reads StandardError. If efbundle fills the stderr pipe buffer, the child blocks on its write while we block waiting for stdout to close, and neither side moves. The fix is to start the stdout read as a task, await stderr, then await the stdout task, so both pipes drain at once. The failure message should then include the error text too, since that is where migration errors usually go. Separately, DeployExtracted catches each copy exception, logs it and moves on. I'll make it return whether every file copied. When it returns false, the caller logs, cleans up the download and returns before migrations and before StartAppPool. That leaves the pool stopped on purpose, for someone to look at.

The test harness has the same stdout-first pattern. A hung updater would stall the whole test run, so I'll read stdout asynchronously and kill the process tree on timeout with an explicit failure. For tests: one migration script writes about 200 KB of zeros to stderr, and the update must still log "Migration complete" with the pool Started. For the copy failure, a directory sits where version.txt should land. Then no "Running database migrations" log appears, efbundle's marker file isn't created, the latest folder is gone, and the pool reads Stopped.